After the unsettled-amounts container changes, the timesheet amounts object still serves a stale "unsettled from previous months" view, even on that container's own change event. Any change to the subscribed containers should make that view rebuild, so callers see current unsettled amounts without calling Refresh.

ContainerChanged is the handler for the all-additional, lump-sum and unsettled containers. Today it nulls the cached _additionalAmounts, _additionalAmountsNotIncludedInMinimalPayment, _additionalAmountsForSettlementPeriod and _additionalAmountsCoveredByLumpSum. It leaves _unsettledAmountsFromPreviousMonths alone, and the doc comment even admits this. So when the unsettled container fires its change, the lazily built view keeps its old contents until Refresh runs. The fix is to null _unsettledAmountsFromPreviousMonths in the same handler as the others. Wiring a separate handler only to the unsettled container would be more precise, but one shared reset matches the pattern already there. The cost of rebuilding after an unrelated container changes is probably small.

I also drop the sentence in the summary about the unsettled view not being reset. The note that Deductions, AdditionalBonuses and AdditionForLeaves need Refresh stays, because that behaviour does not change. I should check that the getter for _unsettledAmountsFromPreviousMonths rebuilds it lazily when it is null, as the other caches probably do. A test should read the unsettled view, add an entry to the unsettled container, and confirm that the view reflects it without calling Refresh.